In the safe-area padding code, the local variable names are misleading. The panel's visual tree root is stored in a variable called "panelScale", and its layout rect is called "layoutRoot". Rename them to say what they actually hold, so the pixel-to-panel conversion is easier to follow and to maintain. Behaviour must not change.

This method takes el.panel?.visualTree and stores it in panelScale. It returns early if that is null, which means the element is not attached to a panel yet. It then takes that root's layout into layoutRoot and returns if the width is not positive or Screen.width is not positive. It divides the two widths to get pxToPanel. The names are the wrong way round. panelScale is not a scale; it is the root VisualElement. layoutRoot is not a root; it is the layout rect. The comment above already says the visualTree is used only for its laid-out width, so names that say "root" and "layout" match that intent.

I'll rename them to panelRoot and panelLayout and update every use: the null check, the layout read, the width guard and the pxToPanel division. I'm not touching the conditions, the NaN check or the safeArea math. Nothing else probably depends on these names, since they are locals. Because this is a pure rename, a test of the padding result should pass unchanged. That test should cover the unattached case, the zero-width case, and the worked example from the comment: 1080 px screen, 800-unit panel, so a 90 px notch gives about 67 units of padding.